The SQL Server item types go by several spellings across the code base, for example SQLSERVER_PROCEDURE, TSQL_PROCEDURE, SqlServerProcedure and TS_PROCEDURE. That makes the rule engine and the macros hard to read and easy to get wrong. The rule engine's type check should use the one shared naming for Transact-SQL items and keep accepting exactly the same set of items.

In the rule engine, the switch on item.Type returns true for a fixed list of SQL Server types. The comments give their numbers: assembly 7027, function 7010, procedure 7019, trigger 7029, view 7018, table 7015, and a few others. Every other type falls through to default. All twelve of these cases use SQLSERVER_* names. The macros and the ParserV2 description code are being moved to the shared TS_* names (TS_Procedure, TS_Table and so on) at the same time, so this switch should follow. I am renaming only six of them: TS_Assembly, TS_Function, TS_Procedure, TS_Trigger, TS_View and TS_Table. SQLSERVER_INLINE_TABLE_FUNCTION, METHOD, QUERY, TABLE_TRIGGER, STATEMENT and DATAWINDOW keep their current names for now.

The behaviour has to stay the same. Each new name must map to the same value as the old one. I still need to check that in the VEItemType enum, because if either name is an alias, a wrong mapping would quietly change which items pass. If two names turn out to share a value, C# rejects the duplicate case label, so the compiler catches that. A test should run each of the numbered types through this check and confirm true, and confirm that some unrelated type still gives false.